The level tests only ever run the game in English, so they cannot catch bugs that appear in other languages. In a non-English language, the objects on a level's list may not get their colliders re-enabled, which would leave the level unwinnable. I want the test helper that seeds saved progress and starts a level to be able to pick the game's language, with English staying the default. That way a test can play a level in, for example, Thai and check that it can still be won and that the right fonts load.

Today `LevelPlay.Prefs` writes a temporary prefs file with a fixed set of entries: tutorial done, coins, world two unlocked, a stars entry for each earlier slot, and the slot's game number. `LevelPlay.Start` passes its arguments through to `Prefs`. Neither sets a language. So the game starts with whatever its default is, and every test runs in one language. The bug I care about is in the level scripts. For example, LevelOneGameFive, LevelTwoGameTwo, LevelNineGameOne and LevelTenGameFive call `gameController.EnableCollider` with the right-side object's `translatedWord`. In English that word probably matches what the controller looks up. In other languages it probably doesn't, so the colliders stay off. Those scripts are switching to `hiddenObjectName`, but without a test that runs outside English there is nothing to stop this from coming back.

I'll add a `language` parameter to both `Prefs` and `Start`. It defaults to "_en" so existing callers behave the same, and `Prefs` writes it as a string entry, choosenLanguage. I'm keeping that key's spelling because it has to match the key the game reads. I chose to seed the saved preference rather than drive the game's language menu. Every other piece of starting state is already seeded this way, and it avoids extra clicks and waits before the level loads. The value is written after the fixed entries and before the per-slot lines, so the ordering logic for slots is untouched.

The test should start level 2 with "_th" and confirm that the language actually took effect by checking that item1text uses a Thai font. It should then check that four objects are listed, find them all, and assert that the score reads "4 / 4" and the high score menu appears. Other levels probably deserve the same check later.